Signal strength readings that fall in the gaps 40–45, 50–55 and 60–65 show zero bars, the same as no signal, even though they are stronger than values that show bars. The bar count should fall steadily as the reading rises, with no holes.

Today GetSignalBars returns 4 below 40, then 3 only when the value is above 45 and below 50. It returns 2 only above 55 and below 60, and 1 only above 65 and below 70. Anything else returns 0. So a reading of 42, 52 or 63 drops to 0 bars. Lower raw values mean a stronger signal here, so those readings shouldn't show 0. The lower bounds on each band cause the holes. I'll drop them and let the checks fall through in order: below 50 gives 3, below 60 gives 2, below 70 gives 1, and 70 or more gives 0.

I won't add the missing ranges as extra branches. The cascade is simpler and covers every byte value. The doc comment has to change too, since it currently describes the gaps as intended. A test should pin down the edges: 39→4, 40→3, 49→3, 50→2, 59→2, 60→1, 69→1, 70→0 and 255→0. It should also cover former gap values such as 45→3, 55→2 and 65→1.